Callers that check the launcher executable against the signed build identity must supply a cancellation token even when they have none to pass. Verification should be callable with just the executable path. Its behaviour when a token is given should stay unchanged.

Today `BuildIdentity.Verify` takes an executable path and a required `CancellationToken`. It compares the file's length with `LauncherSize` first, so a mismatched file fails before any hashing. Only then does it call `Storage.Hash` with that token and compare the result with `LauncherHash`. After that it reads `FileVersionInfo`. Callers that have no token still have to write `CancellationToken.None` or `default`. The sibling code in `ApplicationUpdate` is moving the same way: `ManualRecovery` is getting `ct=default`. A default here keeps the call style consistent.

I am defaulting the parameter rather than adding a separate overload. That avoids a second entry point and leaves existing call sites compiling unchanged. With `default`, hashing simply cannot be cancelled.

Probably some call sites that now pass a throwaway token should be simplified, and that still needs a look. A test should call `Verify` with only the path and confirm two things. A matching executable passes. A file of the wrong size or hash still throws `InvalidDataException`.